The local data save code no longer builds against the updated framework. The logger now expects a module argument before the message, and the protobuf serializer returns bytes rather than a string. Saving player data must build and work as before.

Right now the save path logs through ULogger.Error and ULogger.Log with only a message string. It stores the result of data.ToProtobuf<DataTableBase>() in a string before handing it to DataEncryExtension.EncryData and then to PlayerPrefs.SetString. The framework moved to a logging signature that takes a module first, and ToProtobuf now yields a byte[], so both call sites break. Some other files in this migration pass ULogModule.None and add the Peldatia.Framework.Common import. Here I pass a literal 0 instead, which C# implicitly converts to any enum, so the imports can stay as they are.

For the serializer, I change the local to byte[]. I still need to check that EncryData has a byte[] overload that returns a string, because PlayerPrefs.SetString takes the result unchanged. The second save method uses ToProtobufString and keeps its string. Only its error call gets the module argument. A test should save a table and read it back through GetData, to make sure the encrypted bytes round-trip intact.